The photo-type data form (frmTIPOSFOTOS_DADOS) refers to enum members of the shared Galnelia.Comum library by names that no longer match it. These are the cadastro restriction screen and action, the password type, the capture type and the save results. The form needs to use the library's current names again, while keeping the same behaviour. Concluir is still disabled for a loaded record when the user is restricted from editing, and the password check still comes first. Each save result still shows its existing message. Other cadastro forms are being brought in line with the same library names.

Today the form uses enum members that the shared library no longer seems to expose under those names. When a record is loaded, it gets the edit restriction with TiposTelasCadastro.TiposDeFoto and TiposAcao.Alteração. The save handler calls Testa_Senha with TipoSenha.Alteração. Non-webcam capture sets TipoCaptura.DVR. The save result is then matched against CaracteresInvalidos, Duplicado and NaoEncontrado. Sibling forms that use the same library use other names: TiposAcao.Alterar, and results like DescricaoCaracsInvalidos and DescricaoJaExiste in the questions form. So the cause is probably a renaming in Galnelia.Comum that this form has not followed yet.

I will only switch each reference to its current member: TiposFotosCadastro, Alterar, Alteracao, CameraDVR, DescricaoCaracsInvalidos, DescricaoJaExistente and RegistroNaoEncontrado. The control flow stays as it is. The restriction is checked only inside the loaded-record branch, so a new record keeps Concluir enabled. Testa_Senha runs before any validation. CameraID is set only on the DVR path, so webcam types keep the structure's default. Every unmatched result still counts as saved. I am not adding a Case for any new result and not changing message text.

One alternative is to use the generic TipoSenha.Cadastro, as the questions and special-numbers forms do. The comment here says a password check runs before validation, and the existing intent is an edit-type password. So I keep that meaning and use the renamed Alteracao member instead of widening or narrowing who may save. I will check in the library that Alteracao really exists and still means the same level.

The catch-all matters here. Any result not listed is treated as success, which refreshes the grid and closes the form. If I map a case to the wrong renamed member, or miss one, a duplicate or invalid description would silently look like a successful save and no error would show. The compiler will catch names that no longer exist, but not a member that exists with a different meaning. So I need to confirm in the ResultadoGravacaoTiposFotos definition that DescricaoJaExistente is the duplicate case and RegistroNaoEncontrado is the missing-record case. The middle case, whose name I do not touch, should also still exist. It is worth checking which other forms still use the old names.

A test should pin down four things. First, a restricted user who opens an existing photo type sees Concluir disabled, while a new record keeps it enabled. Second, a duplicate description shows the "Já existe um tipo de foto" message and keeps focus on txtDESCRICAO without closing. Third, invalid characters show the invalid-characters message. Fourth, a DVR type saves with TipoCaptura.CameraDVR and the chosen camera ID, and a webcam type keeps the default CameraID.